The firmware update test opens the page from the install notification's "dh-firmware-update:?address=SN24" launch, then waits for the update button to be ready. That launch only opens the page for the device and leaves its state unchanged, with the button not enabled. The test should wait for what that step actually does, so it stops failing or hanging there.

Each of the first three steps in this test is a Session that runs until a condition holds and then records, through seen(), which device's FirmwareUpdatePage is on screen. The first step, the "dh-firmware-update:?address=SN24" launch, currently waits on ButtonReady. That launch is the install notification's "updaterequired" path, which only opens the page and leaves its state alone, so the button is not enabled and the wait cannot honestly finish. I don't want to make the app enable the button there, because that would change what the notification does. Instead the wait should be for the page to be on screen with its Device set.

The later steps ("updateaction", the toast and "updateactionfinished") still wait on ButtonReady or on the AlmostDoneText status, so those stay as they are. A null check on Device covers the case where the page isn't shown yet. The test should still record SN24's UsbSerialNumber for this first launch, which shows the right device was bound without needing the button ready.